The schedule click test's lookup of the rows that make up a week's merged cell block is unreliable. It compares cell objects by reference, which may not hold when the grid returns a fresh cell object for each access. The test should find the block by the cell's position, so it checks the click behaviour and not how the grid hands back cells.

The test finds the first row tagged for course 1 and picks the third tagged column. It then collects the rows of the merged week block with TakeWhile, while g.Cell(r, col) Is g.Cell(first, col). That is reference identity. It only works if the grid returns the very same object for every position inside a merge. If Cell builds or wraps a new object per call, the comparison is false right away. The list then holds no rows, and the rows.Count > 1 assertion fails even though the block is merged.

I'll compare g.Cell(r, col).Row with g.Cell(first, col).Row instead. This assumes Row gives the merge's anchor row for every covered position, which probably needs checking against the grid's Cell implementation. Comparing Col as well adds nothing, since col is fixed. Nothing else needs to change. The assertion stays, and it should still pin down that the week cell spans more than one row, so the click lands mid-block.